Menu code cannot rename a part inside a menu sprite, so a button can't be given a meaningful name that identifies it when its click is reported back to the menu. Renaming should be possible by sprite index and part name, optionally scoped by parent. Also, setting the correction mode should apply to every sprite when no index is given.

Parts are looked up through f_menuSprites[spriteIndex].GetParts(partsName, parentName), but nothing lets a caller change a part's GameObject name. Button clicks are being routed to the menu's OnButtonDecided with the button's GameObject passed along. That makes the object's name the natural way for the menu to tell buttons apart. So I want a small method on this class that looks up the part the same way and sets its name. If GetParts returns null, it should silently do nothing rather than throw. The optional parentName passes straight through so duplicate part names under different parents can still be told apart.

SetCorrectionMode already resolves indexes through GetTargetIndexes. Defaulting spriteIndex to TARGET_ALL_SPRITE makes the common "all sprites" call shorter without changing explicit callers. A test should check that the renamed object's name changes, that a missing part is a no-op, and that the parameterless correction call reaches every sprite.